The logging level ALWAYS is currently just another name for the error level. Messages that must always be written therefore look exactly like errors. I want ALWAYS messages to still get through every level filter, even on a logger set to ERROR, without being treated as errors.

Right now the LogLevel enum sets ALWAYS equal to WL_ERROR, the same value as SEVERE, LOG_ERROR and DPM_LOG_ERROR. Its comment says it is the most severe value, so it passes every filter. The cost is that any code checking for the error level cannot tell an ALWAYS message from a real error. I plan to give ALWAYS its own value, 0, instead of reusing WL_ERROR, and to update the comment so it says ALWAYS sits below the error level but still passes every filter. This only works if the filter in WriteLog treats 0 as passing. That comparison still needs a look before I rely on it. I also need to check whether 0 is already used by another member.

Code that compares a level against LOG_ERROR, or maps levels to prefixes, probably needs a look too, since ALWAYS no longer matches there. In the test I replace the old equality assertion with a NotEqual check against LOG_ERROR. The test then creates a logger at ERROR level in a fresh temp folder, writes "always kept" with ALWAYS, and asserts that the text appears in Module.log.